Settings, characters and gift receipts only reach local storage when the game saves on its own schedule, so a player whose phone sends the game to the background, or who quits right away, can lose changed options or have a gift received a second time. Saved state should survive backgrounding and quitting. The tests should be able to drive both events the way a device would.

The restart test for local saves today makes a character and turns ranking off, then starts a new run on the same save folder. The backup test waits 31 before restarting, probably so that a save happens on its own schedule first. Neither covers what a phone actually does: it sends the app to the background and may end it there, or the player quits at once. I want the tests to send the game home or quit it, and the game to write its state on those events. Pausing is already covered in the notification test through engine Pause calls; moving that test to a home step, which prints each scheduled notification and cancels them all when the app comes back, keeps one way of backgrounding across the suite.

The options test should turn ranking off, go home, then start a new run and find TglUseRanking [off]. The backup test should quit in place of the wait. The case that matters most is a gift: one is posted for this user, the game quits straight away, the next run receives it at the title and quits, and a third run must show exactly one gift-1 row under Gift-Receive. That pins down that the receipt is stored before quitting, so the gift is not taken twice. To read those rows here, the Details helper in the shop tests has to become internal.